When an output configuration editor that is not currently selected reports a change, its reset requirement is ignored. The reset flag is only combined with whichever output is selected. Any output editor that changes should be able to mark the configuration as needing a reset, so that a required reset is not silently lost.

Right now Model_ChangedItem checks _SelectedConfigurationItemOutptut. If it is not null, it ORs IsNeedReset with that selected output's IsNeedReset. So when a different output editor raises the event, the code looks at the wrong object. A reset the sender needs is missed, or the selected output's stale flag gets merged in instead. There is a second problem: whenever something is selected, changes coming from demand or model editors also take this path, even though the doc comment says they should leave the flag alone.

My fix is to cast sender to ConfigurationItemOutputBusinessEViewModel and use that object's IsNeedReset whenever the cast succeeds. Every other sender, and a null sender, falls through to the else branch. This ties the flag to whoever raised the event, not to the selection state. I will reword the summary comment to match. A test should raise the event from a non-selected output that has IsNeedReset true and expect the flag to be set. It should also raise the event from a demand editor while an output that needs a reset is selected, and check the flag stays unchanged.